Callers that ask the router for the in-game notification banner sometimes get a Messagerie, Budget or Gazette notification handler instead of the general one. That depends on which handler the scene search finds first. They should reliably get the general banner, so general notifications show in the right place.

Today MainRouter.InGameNotifHandler returns FindObjectOfType<InGameNotifHandler>(). That call also matches any subclass, and the comment names Messagerie, Budget and Gazette kinds. MessagerieNotificationHandler is one of them, probably, since it has its own router accessor. When several of these sit in the scene, which one comes back is not guaranteed, so the general accessor can hand out a specialised banner.

I will fetch every handler with FindObjectsOfType and return the first whose runtime type is exactly InGameNotifHandler. Testing with "is" would not help, because subclasses pass it. If no exact match exists, I fall back to the first handler found, or null when there are none, so callers keep working as before. A test should put a subclass and a base handler in the scene and check that the base one is returned. It should also check the subclass-only case and the empty case.